The slownik controllers in Infra.XInfra.XKPSlowniki, such as CtrlKPKlZal, are created by and tied to a parent controller for the salary-component dictionaries. That parent is typed as SalaryComponentController, but every member that refers to it is named after CtrlXSlSkPl: RefCtrlXSlSkPl, refCtrlXSlSkPL, Init4CtrlXSlSkPl. The mismatch makes the code hard to follow and search. I want the parent controller to go by the CtrlXSlSkPl name used in the rest of the module, with its doc comments and references updated to match. Behaviour should not change.

In this file, CtrlKPKlZal holds a private back-reference, refCtrlXSlSkPL, to its parent controller and exposes it through the RefCtrlXSlSkPl property. The public DajUchwyt asks the parent's DajUchwyt for a controller. It returns null if that fails, and otherwise hands back the parent's RefCtrlKPKlZal. Init4CtrlXSlSkPl is the internal factory that builds the child and sets the back-reference. The parent type is SalaryComponentController, while the field, property and factory names and the surrounding comments all assume CtrlXSlSkPl. That inconsistency is the whole problem. The logic itself is fine.

I could add an alias or a using directive so both names resolve, or leave a thin subclass. Either would keep two names alive, and the confusion would stay. So I'll rename the class itself to CtrlXSlSkPl, including its constructor and DajUchwyt, and update every typed reference. Here that means the RefCtrlXSlSkPl property, the private field, the local in DajUchwyt, the Init4CtrlXSlSkPl parameter and the doc comments mentioning the parent. The sibling controllers CtrlKPLimity and CtrlKPSlTypSkPl have the same field, DajUchwyt and Init4CtrlXSlSkPl shapes and need the same edits. So do the grid editor code that opens the search window and ReloadData in the component view. I will leave DajUchwyt's null-on-failure contract and the back-reference wiring alone.

The compiler catches typed references, but it does not catch names held in strings. The grid editor passes a fully qualified class name to UstawKlaseDziedzinowa, and the XNAGOBEW entry there names Infra.XInfra.DictionaryEntry. That code also calls DictionaryEntry.PoszukiwanyXNagObEwSymbol and GetEntry. I'll bring those in line with XNagObEw in the same pass. I still need to grep for any remaining string, reflection or designer reference to the old names. For tests, the solution should build. DajUchwyt on CtrlKPKlZal should still return the parent's instance, or null when the parent fails to initialise. Opening the XNAGOBEW grid editor should still resolve its domain class.